The play tests stop short of several level mechanics: portals with a dispensing port, collectibles, streams, locks, strawberries, trees, digital bombs and chocolate. Some of these also misbehave in play. New collectibles never enter from the top while the collect manager is releasing them. A strawberry that regrows keeps a stale name for its current look. The move can move on before a black chocolate spread has finished. I want each mechanic to behave correctly over one ordinary swap on its own test level (27 to 32), and tests that pin this down so it stays that way.

The existing tests load a level with Play, make one swap with SwapLine, and then check the board once the move settles. SwapLine drags, runs frames until the touch lock clears, and asserts that the target is not finished. That works for end states. Some of what I want to check only exists partway through a move, though. A strawberry goes back to hp 3 and throws jam, and a tree regrows to hp 3. By the time the lock drops, the jam may be gone and the hp may have changed again. So I am adding SwapLineSeeing. It makes the same drag (5, 2, 0, 1) and runs frames for at least 30 and while touchLock holds, capped at 2400. After every frame it ORs in a caller-supplied Func<bool>. It finishes with the same two asserts, so a run that hangs or ends the level still fails.

Three behaviours need fixing before these levels can pass. First, getDropPieceType only ever returns a port's listed pieces or a random colour, so a level waiting on collectibles never gets new ones from above. When the collect manager's getCollectType() returns 1, it should hand out "collect" after the port list is used up and before the random colour. Keeping the port first preserves the documented rule that a type 3 port empties its list in turn. Second, Strawberry.refreshPiece builds the prefab name from "strawberry_" + hp but never stores it. Anything that reads pieceColor then probably still sees the old value after the hp changes. I will assign pieceColor first and instantiate from it, so the two cannot drift apart. Third, MainState_CheckChocolate starts the black and white spreads and then passes straight through to the bee check on the next entry. I want it to keep returning while chocManager.isBlackChoc is set, so the spread finishes before the move goes on. That should be enough for the spread to show up on the board once touchLock clears.

Most of the tests have to allow for the cascade, because one swap can crush things unpredictably. For the digital bomb at (8, 7), I accept either that the piece is no longer in its cell or that its hp went from 5 to 4, and I also require that GameFail is not showing. For the chocolate at (8, 7) there are two cases. If it survives whole, there should be exactly two Blackchoc, with the new one at (7, 7) or (8, 6). If it was crushed, there should be none and the target should read 4. For the portal level, the piece above (5, 5) must either be gone or sit in column 5 at or below row 3, and the port at (3, 7) must have handed out at least one of its two listed pieces.

For streams, counting only the two cells beside the match is too weak. I will check that (4, 3) and (5, 3) now carry a stream. I will also count every stream cell on the board and require the target to be 9 less the number of new cells, not counting the starting cell at (3, 3). That ties the counter to the actual spread.

For collectibles, the test takes the Collect at (4, 4) and requires its m_piece to be cleared after the move, with the collect target at 2 or below out of 3. That shows it dropped out at its pocket and was counted.

For the lock level, the lock on (4, 3) must be gone and the lock target must be 0. During the move, the probe has to see the strawberry reset to hp 3, jam on some grid, and the tree at hp 3. The tree type is written in full as ClientCore.MatchGame.Piece.Tree to avoid clashing with any other Tree name in scope.